Paying through the cashier's payment dialog does nothing today: the dialog's accept is swallowed, so a paid sale is never completed and the page is not reset for the next customer. Paying should complete the sale and clear the finished order the same way a cancelled (消单) order is cleared, and the cashier page must still build.

Right now the payment dialog's OnAcceptClick returns a completed task and nothing else, so "accept" never reaches Transparent. I plan to map Accept to Submit and everything else (挂单/消单/返回) to Function. Once Submit runs, the checkout branch calls DestoryOrderObject() with no argument. The 消单 path, now pulled into XdChangeAction, passes true. I want a paid order cleared with that same true flag. The refund path, which resets a Succ or Bad order before writing the refund cause, passes the flag by the name bindPromotion. That name probably no longer matches the parameter, so I switch it to a positional true and leave its meaning alone.

The member callback's pattern match on Member may now resolve to the wrong type or be ambiguous. I qualify it as Model.Member so only a real member payload is applied. Any other payload still leaves the order unchanged and skips the refresh. Tests should check three things: a paid sale ends with the order cleared, the refund cause lands on a fresh order, and a non-member payload changes nothing.